The two fields in TipoInmuebleEnajenante, "Id Inmueble" and "Tipo Inmueble", declare their type as a .NET type name. The rest of the form handling probably expects the app's own field-type vocabulary for text. They should use that vocabulary so the fields are recognised and rendered as text inputs consistently.

Today both field definitions in TipoInmuebleEnajenante set cl_field.FieldType to "System.String". Everything else about them stays as is: coordinates, descriptions, Length of 100, Hide false, and "Id Inmueble" mandatory while "Tipo Inmueble" is not. The type string is probably matched against a set of known type keywords when the form is built or validated. "TEXTO" looks like the keyword for plain text in this codebase, so a CLR type name likely falls through to a default or unhandled branch. I am replacing the value with "TEXTO" rather than teaching the consumer to also accept "System.String", so that definitions use one vocabulary.

I still need to check the consumer's comparison. If it is case-sensitive, the exact spelling "TEXTO" matters. I also need to check whether other definition classes still use "System.String" and need the same fix. A test should build this definition and assert that both fields come out as text fields, with Length 100 and the mandatory flag on "Id Inmueble" only.